Several low-level helpers in this module are hard to read and review. Typed pointers are read and written by first casting them to `long*`. Language-support and module-info structures are treated as raw memory instead of through their fields. Parameters carry placeholder names such as `__unnamed000` and `A_0`. Simple control flow is buried under throwaway temporaries and generic `flag` variables. I want these helpers rewritten so their intent is obvious, with exactly the same runtime behaviour. Module loading, teardown and the allocation and codecvt helpers should act as they do now. This matters because the code is being maintained by hand.

Today a lot of this code works by reinterpreting memory. `AllocateForCapacity` bumps and restores `*_Capacity` through a `long*` cast, even though `_Capacity` is already a `ulong*`. `CodecvtUnshift` stores `_First2` into `_Mid2` by writing a `long`. `DeleteContextNode` reads the first word of the node as a `long` and casts it to `void*`. The module-info helpers do the same trick: `GetModuleInfoState`, `SetModuleInfoState`, `FreeModuleInfo` and `AllocateModuleInfo` dereference `ModuleInfo*` as a `long` to get at the GC handle. Callers pass a `LanguageSupport*` cast straight to `ModuleInfo*`. All of this only works because the handle is the first field and the fields are 8 bytes wide, and none of it says so.

The fix is to let the types speak. Inside the codecvt and allocation helpers I can use the typed pointers directly. For the module-info code I'll go through `m->handle` with `GCHandle.FromIntPtr`, and pass `&m->moduleInfo` wherever a `LanguageSupport*` was being cast. That turns the implicit "first field" assumption into a named access. I should confirm that `LanguageSupport` really has a `moduleInfo` field of type `ModuleInfo`, and that `ModuleInfo` has an `IntPtr handle`. The rewrite compiles only if they do, and it keeps the same layout only if `moduleInfo` is at offset zero. For `DeleteContextNode` I keep the raw read but make it `*(void**)m`, which states the intent without inventing a field name I haven't confirmed.

Arithmetic edge cases need care. In `AllocateForCapacity`, adding and subtracting the constant `1L` on a `ulong` is fine, since the constant converts implicitly. In the default unchecked context the wraparound bits match what the `long` version produced, so a capacity at the maximum still behaves identically. Replacing `(void*)0L` with `null` is purely cosmetic. In `_initatexit_m` and `_initatexit_app_domain` I can drop the `expected = true` comparison and the `IntPtr` temporary. Then I assign `EncodePointer(...)` directly, which relies on `EncodePointer` already returning the `delegate*<void>*` type that the old cast produced. That signature needs a look before I remove the cast. `GetLockHandle` can return the `GCHandle` and let it box to `ValueType` implicitly.

The rest is naming and flow. The placeholder parameters in `CodecvtUnshift` become `_State` and `_Last2`, following the neighbouring `_First2`/`_Mid2` convention. `A_0` becomes `other` in the `CameraTestEvent` assign and copy helpers. The `flag` in `Cleanup` becomes `isLastReference`, because it is true only when `domainRefCount` drops to zero. In `Initialize` it becomes `referenceAdded`, because it records that the increment in the `finally` ran. The `Throw*` helpers lose their single-use locals, and `__scrt_is_safe_for_managed_code` returns its literals directly. It still returns false when the reason is 0 or 1, and true otherwise. I'm leaving `GetParameters`' `A_0`/`A_1` alone for now, since I don't know what those represent.

I'm deliberately not restructuring anything beyond this. The constrained-region and `try`/`finally` shape in `Initialize`, the order of `RunAppExitCallbacks` before `UninitializeDefaultAppDomain`, and the progress-state assignments all stay put, because load and unload ordering is exactly what must not move.

Tests should pin down behaviour, not form. `AllocateForCapacity` must leave `*_Capacity` at its entry value on return. `CodecvtUnshift` must set `*_Mid2` to `_First2` and return 3. A module-info round trip should check that after allocating, setting a string and reading it back, we get the same string, and that freeing leaves the handle at zero. `__scrt_is_safe_for_managed_code` should be checked for reasons 0, 1 and something else. A module load that fails after the reference count was incremented should still run cleanup and rethrow with the stored state message.